The register window in the document system cannot be used at the moment. The main window creates it for a selected menu node and then asks it to show that register. Neither step works today. The window has no way to take the panels and menu tree it needs, it never loads the document list, and the filter bar and the recipient list are never set up. Users need to open any register, group or user node and see the matching documents, then filter them, keep their selection after a refresh, and use Apply. Their last filter choice should come back next time.

Right now the form's code starts straight with the recipient-query helper, CmbdoKomenda, and the methods after it. Nothing builds the window from the menu node's parameters. Nothing holds its state either: the document and register parameter objects, the data table, binding source and adapter, and the guard flags. Nothing turns a node tag into a query. The designer part and the two parameter classes, ParametryDokumentu and ParametryRejestru, are being added alongside, so the form now has controls and state types. What it lacks is the code that ties them together.

The constructor takes the same node arguments as the register setup, but it only wires the UI. It keeps the load panel, side panel and tree, turns on double buffering for gridFORMS, hides the filter text box and operator until needed, styles the three toolbars, and respects ParBaza.UkryjZastosuj for the Apply button. It also works out the document card width from panNaglowek and toolDokument. I keep data loading out of the constructor because the main window calls the setup method right after Show, and loading twice would waste a query.

The setup method closes any open document and stores the tag characters in ParRej. It then builds komWHERE. A plain register node ("r") uses its own id. Group nodes use par_tip for user groups and the permitted list otherwise, and an empty list becomes "-1" so the IN clause stays valid and returns nothing. Document nodes filter on rej_id, plus dok_id when par_status is positive. User nodes branch on the third tag character into the entered, to-receive, group-scoped, owned, dispatched, in-circulation and finished variants, and anything else falls back to any of the three user columns. The first time, when tablica is null, I load once to get columns. Then, with blok_odswiez set, I restore grid layout, fill the filter combo and read back the saved filter, and after that I run the real load. The guard stops the combo's change events from firing reloads halfway through.

For the refresh I reuse one DataTable and one BindingSource instead of replacing them. That way column headers, the hidden columns set in KartotekaKolumny and sort mode survive later reloads. Filtering has a few edge cases. If there is text but no column chosen, the user gets an error and no query runs. Entries starting with "#" are stored orders, and "#tymczasowy" takes its command from the dialog filter. Otherwise "*" becomes "%", the "~" operator adds a leading "%", and quotes are doubled. The wanted row is found by for_id. If it is gone, Find returns -1 and I select nothing rather than jumping to some other row. The scroll position is restored only when the record is not new.

I also add UstawDo, which fills cmbdo and selects the suggested next approver by a "===" or "---" marker depending on wymag_tak. I add the Apply click handler and the registry read and save for the last filter. DokumentZamknij, RowUstawDostep, WydrukKartoteka, CmbdoSetText, DokumentAllZapisz and komSELECT/komORDER are expected to exist elsewhere in the class, and that still needs checking. In a separate helper, the code that puts a custom cell into column 2 of a row now removes the old cell and inserts the new one instead of assigning it through the indexer.

Tests should cover the WHERE text for each tag, including the empty list giving "-1". They should check that a missing for_id leaves no row selected, that a filter with no column shows the error and does not query, and that quotes in filter text are escaped. They should also check that the first load builds headers once and a second setup call reuses them.